The Automation tab's project info shows the evidence folder by gluing backslashes onto the project path. This breaks on non-Windows paths or when the root already ends in a separator. It also sometimes shows details of the previously opened project. It should show a correct evidence path for whichever project is open now.

AutomationProjectInfo builds the evidence folder text by putting CurrentProject.RootPath in front of a hard-coded "\.planning\evidence\". On Linux or macOS this gives mixed separators. If RootPath already ends in a separator, it gives a doubled one. I'll build the path with Path.Combine(RootPath, ".planning", "evidence") instead. It picks the platform separator and handles a trailing one. One difference: the shown path no longer ends in a separator, which is fine for display. The fallback message for projects without planning stays as it is. The file probably needs a System.IO using directive, or it has to come from global usings; I should check.

AutomationProjectInfo is a computed property. Nothing raises a change notification for it when the current project changes, so the binding can keep showing the old project. In the block where CurrentProject changes, next to the other Raise calls, I'll raise AutomationProjectInfo, and SelectedDocMarkdown too. A test should switch projects and check that the info text updates, and that the evidence path equals Path.Combine of the root.